Several gameplay faults still slip past the job-level tests. Holding the switch key spins the board again on every frame instead of turning it round once. Riding head-on into a wall at high speed sometimes fails to kill the rider. Opening the tutorial scene directly, without a spawned game controller, breaks its start-up. While a tutorial window pauses the game, the board still loses speed. Reaching the drift stage may leave the game's time scale off normal speed. Each of these needs a regression test.

ThirdPersonController's SupportInput turns the board on switchValue, which stays true for as long as the key is held. So a grounded, stopped board rotates 180 degrees each frame. The wall-death check reads Mathf.Abs(currentAngle) > 140, which probably does not reflect how the board actually faces the wall. The second wall branch is a separate if, not an else. Deceleration multiplies SpeedZ by (1 - deceleration) every Update, so it ignores Time.deltaTime and keeps biting while a tutorial window holds time still. TutorialController.Start calls GetComponent on the result of GameObject.Find("GameController(Clone)"). When that object is absent, this throws before the null check on GameCont runs.

The fixes switch to switchDown, compare transform.forward against the wall normal, scale deceleration by deltaTime times 50, and guard the Find result. What I need in this suite is tests that pin the behaviour, not the code. In the boost test I race Forest, hold the switch key with S for three frames, and expect a yaw of 180 to one decimal place, not some multiple. In the collision test I turn the rider to yaw -90, set speed 300, run ten frames, and expect the rider disabled.

For the tutorial, I first load play_Tutorial with the controller renamed to "GameController", so Find misses. The tutorial text must still read "Boost to the other side!". Then, during the paused window, speed must not change across a hundred idle frames. Finally I place the rider on the DriftTracker and check that Time.timeScale is back to 1. That last check probably depends on tutorial changes elsewhere, which I still need to look at.